In the ObvaRo3 IR input/output property window, an edit to a row is applied according to whichever row is selected in the list, not the row that was edited. Every edit should reach the device for its own row, whether or not that row is selected.

Today Rr3PropChanged finds its row by reading propLv.SelectedItem as an RRProp and quits if that fails. It then strips non-letters from PropCat and works from that row. A value can be edited in a cell without that row being selected first. In that case the handler either does nothing, because nothing is selected, or it applies the change to a different row. The handler already receives the changed object as sender, so the fix is to read the row from sender rather than from the list's selection state. For that to hold, each IrIOPropertyItems row's DataChanged has to be wired to the handler right where propLv.ItemsSource is assigned. I'm not sure how the handler is hooked up today, so I'll check for any existing subscription so no row ends up handled twice.

The RR4 and RRX windows follow the same selection-based pattern, so they get the same treatment. In one RRX window, only Editable rows need wiring. The WPF parts can't easily be tested. A test should still pin down that every RR3 row's PropCat and Prop, with non-letters stripped, parse into rr3IrIOPropCat and rr3IrIOProp. It should also check that together the rows cover every rr3IrIOProp value.